Three small helpers in the TextReport code each store a result in a local variable only to return it on the next line. The task is to tidy these so the value is returned directly, making them easier to read. Behaviour must not change.

The timestamp conversion builds a DateTime from the truncated tick count, marks it UTC, puts it in `dt` and returns `dt`. ReplaceInvalidFileNameChars and ReplaceInvalidPathChars each fold over the invalid-character set with Aggregate, replacing each bad character with '_', store the string in `ret`, and return it after a blank line. None of these locals is read again, logged or changed, so they only add noise. That is probably also what an analyzer rule about needless locals would point at. I return the expressions directly and keep the existing comments, because they still describe the tick truncation, the UTC kind and the replacement behaviour.

The change is purely structural. The (long) cast, DateTimeKind.Utc and the Aggregate calls stay exactly the same, so output is the same. Nothing else in the file should need to change. Existing tests, if any, should keep passing. A quick check is still worth doing: a string with several invalid characters gets each one turned into '_', path separators survive ReplaceInvalidPathChars, and the converted timestamp keeps Kind set to Utc.